The CompleteAccept and CompleteCancel routed events on AnnotationPicker are registered with AnnotationDialog as their owner type. They should be owned by AnnotationPicker, the class that declares and raises them. That way, handlers attached through the picker's type resolve correctly and the ownership is clear.

In the picker class, CompleteAcceptEvent and CompleteCancelEvent are registered through EventManager.RegisterRoutedEvent with typeof(AnnotationDialog) as the owner. The doc comment above them also says AnnotationDialog. That looks like a copy from the dialog class. The events are declared here and exposed through the CompleteAccept and CompleteCancel CLR wrappers, so the owner type should be AnnotationPicker. A wrong owner affects name lookup in XAML, such as AnnotationPicker.CompleteAccept handlers, and class-handler registration. If AnnotationDialog also registers events with the same names against its own type, the two registrations would probably collide at type initialization.

The fix is to change the owner argument in both registrations to typeof(AnnotationPicker) and update the comment to match. I still need to check whether any XAML or code refers to these events as AnnotationDialog.CompleteAccept and relies on the old owner. Those references would need to be updated. A test should load both AnnotationDialog and AnnotationPicker without a duplicate-registration error. It should also check that CompleteAcceptEvent.OwnerType is AnnotationPicker.